The code is full of redundant conversions, such as calling ToString() on values that are already strings and casting to Object just to call ToString(). This adds noise and analyzer warnings. I want them cleaned up across the projects with no change in behaviour.

In the state-machine plugin, the path to the Jsm file is built from AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so ToString() just returns the same value. When filling Sm.InputList, the code casts myClient.RecordVAL[key] to Object before calling ToString(). ToString is virtual, so that cast does not change which override runs. If the entry is null, both forms throw the same NullReferenceException, and the surrounding catch still handles it.

I could switch to Path.Combine, but that would change how the literal "Jsm//" separator ends up in the path. I'll keep plain concatenation so the resulting string is byte-for-byte the same. The same BaseDirectory.ToString() pattern, plus temporaries that are used only once, turn up in the driver, client, SaveLoader, JEPy, Mdsplus and LanviTix code, so I'm tidying those together. A test should check that the built file path and the InputList values are unchanged for a given ini string and record set.